The updated ITR-5 form for this year (frmITR5U_24) declares its own standalone properties for many audit, member and business fields. These include the auditor name and PAN, the 44AA/44AB answers, the audit report date and UDIN, the 92E fields, the GST and audit sheets, and the 44AD/44ADA/44AE/44BB check boxes. They duplicate controls the form already has. As a result, imported or saved values may not reach the controls the user sees, or the form does not build cleanly. The form should work with one set of controls for these fields.

At the top of the frmITR5U_24 partial class there is a block of internal virtual auto-properties. It covers txtAuditorName and cboAccountant, the Sec 44AA and 44AB combos, txtAuditorMembershipNo, mskAuditorPAN, the audit report and furnishing date masks, and the AOP and member-change combos. It also covers several SheetViews (sprAuditSec_Sheet1, sprGST_Sheet1, sprSec160_Sheet1 and others), the 92E controls, the 44AB/44AD/44ADA/44AE/44BB check boxes, and the UDIN and acknowledgement text boxes. Part of the block sits inside the 'comboboxvariable region. Nothing assigns these auto-properties. They start out null and stay unconnected to any control the designer builds.

My reading is that the designer half of this form probably declares controls with the same names already. In that case these properties either clash with those declarations or hide the real controls, so import code writes into something the user never sees. Either way, the duplicates are the cause. The same kind of block is being taken out of frmITR5_24 and frmITR5_25, which supports treating it as leftover scaffolding and not as intended state.

The fix is to delete the declarations, not to initialise them. Pointing them at the designer controls would keep two names for one thing. Leaving them and renaming the designer controls would touch far more code. The region markers can stay even if the region ends up empty. Before deleting, I still need to check that every name in the block, such as chk92E, txt92EAckNo and txtAudFrmAadhaar, resolves to a real member somewhere else in the form. I also need to check that the types match how the names are used. txtAuditorName is used as a ComboBox and mskAuditorPAN as a TextBox, despite their prefixes. Any name with no other declaration would stop compiling, and it needs a real control rather than a restored stub.

To verify, the project must build with no missing-member errors for these names. Opening the form and importing a return should put the auditor details, 44AB flags, dates and UDIN into the visible controls, with no null reference. Saving should read those values back from the same controls.